RecipeDetails, the crafting recipe panel, is wordy in the two places it touches both of its row lists. Refreshing a recipe clears the ingredient rows and the required-item rows in separate loops, then rebuilds them with multi-line blocks. Working out whether the Craft button is enabled folds `isEnough` over the two lists in two more loops. I want this tidied into shorter code that behaves exactly as it does now. It is part of a wider cleanup, and the panel should stay easy to read and maintain.

Today the recipe setter stores the recipe and destroys the game objects of every IngredientItem in `ingredientItems`, then of every one in `needItems`, and clears both lists. It sets the result text and icon, then builds rows with `AddRow`. Each row is held in a local variable and `Set` is called on it, once per CraftingIngredient and once per needed ItemType. `UpdateButton` starts `canCraft` from a null check on `craftingRecipe` and a check that `playerLVL` is at least `LvlNeed`. It then ANDs in `isEnough` for every row in each list. The two lists always get the same treatment, so I can concatenate them with LINQ: one destroy loop over `ingredientItems.Concat(needItems)`, and one `All(i => i.isEnough)` in the same boolean expression as the level check. Because `AddRow` returns the row, `Set` can be chained onto it and each build loop fits on one line.

Behaviour needs to match exactly. With `&&` short-circuiting, a null recipe still skips both the level check and the row check. `All` over empty lists is true, which matches the old loops leaving `canCraft` unchanged. Destroying the rows while iterating the concatenation is fine, because `Destroy` does not change the lists and `Clear` runs afterwards. I need to add `using System.Linq`. A test should check that the Craft button is enabled only when the player's level and every ingredient and required item are enough, and that re-showing a recipe does not leave stale rows behind.